Two gameplay bugs need fixing. The ball is launched at the raw computed speed rather than the capped value the shot code already prepares, so the only limit on a shot is the general top-speed clamp. Custom course sets using the "random hole, third group" entry never pick hole 37. Shots should respect the intended cap, and that group should cover holes 37 through 54.

In the shot code, the launch sets currentBall.rigidbody.velocity to the camera positioner's forward direction times predkoscKosc. Just above it, a capped copy, predkoscKoscFinal, is computed but never used for the launch. The comment there even admits that the only ceiling is the maxBallSpeed clamp that follows. I want the launch to multiply by predkoscKoscFinal. I am keeping the maxBallSpeed clamp as a second ceiling rather than dropping it, since it costs nothing and still guards whatever predkoscKoscFinal allows. The comment needs to say this. A test should fire a shot whose raw speed is above the cap and check that the velocity magnitude matches the capped value, or maxBallSpeed if that is lower. It should also check that the direction stays along forward.

For custom sets, the −3 entry calls UnityEngine.Random.Range(38, 55). The int overload excludes the upper bound, so that yields 38–54. The −2 entry covers 19–36, so hole 37 is skipped between the two groups. The fix is to start the range at 37 and keep 55 as the exclusive upper bound so 54 stays reachable, and to correct the comment. A test should seed or sample the −3 branch and confirm every result falls in 37–54, and that 37 can come up.